Four small faults in the local tool need fixing. If a recipe asks the human for the same thing twice, with other steps in between, only the first wait is reported. Two media steps that save under the same filename leave just one file, because the second overwrites the first. A recipe whose "params" is not an object, or a file that cannot be read for lack of permission, can break the whole recipes listing instead of showing up as one broken entry. A fetched recipe's title or description containing newlines can add lines to the receipt that look like real receipt fields.

The first fault is in LocalBrowserClient's polling loop. It builds a key from the prompt and its data and reports a wait only when the key differs from raisedPrompt. Nothing clears raisedPrompt when the run leaves the waiting state, and the existing comment says so outright. As a result, two identical "human" steps with a "wait" step between them produce one log line where there should be two. The fix is to set raisedPrompt to null on any poll whose status is not waiting, and to update the comment to match. I considered tagging the key with a step index, but the loop works only from status, prompt and data. Resetting on resume is enough, and it still prevents the same wait from being logged on every poll while the run sits waiting.

The second fault is in LocalRunner's media saving. The destination is the media directory joined with the artifact's name, so a second artifact named "side.html" overwrites the first. The runner already tracks saved paths, so I check that list case-insensitively, because filesystems differ on case. On a clash I insert the counter n before the extension. The rule about a failed media download propagating out of RunAsync stays as it is.

In RecipeFolder, two paths can escape the per-file handling. The read catches only IOException, but a permission failure raises UnauthorizedAccessException, which is not an IOException, so it aborts the listing. I widen the catch to take both with an exception filter, not a bare catch-all. The watermark check indexes doc["params"] by parameter name. If "params" is a JSON array, indexing a JsonArray with a string key probably throws rather than returning null. Casting to JsonObject first turns that case into the existing "declares no parameter with that name" rejection, so the file is listed as broken.

The receipt is the fourth fault. ReceiptText writes the title and description straight after aligned labels. A title like "Nyheder\nVærter     : andet.example" therefore prints a line that reads as a genuine hosts field. I pass both fields through OneLine so line breaks cannot start a new labelled line. The description branch still has to skip a missing description, so OneLine should keep a null as null, and I need to confirm that.

The tests go into LocalTests alongside the existing cases, and the header comment there is extended to mention waits, media files and the receipt. The demo test inserts two "Log ind igen" human steps around a 1500 ms wait. It also appends two media steps that fetch different pages under the same filename. It counts only log lines written after the test starts and expects exactly two ending in "venter på et menneske: Log ind igen", plus two files in "vent.media" under the recipes directory.

The listing test writes a copy of the "nyheder" recipe with "params" set to an array. It asserts that Recipes still returns 0 and that the listing reports exactly that file as broken. It then deletes the file so the slug lookups after it are not affected. The receipt test reuses the fetched recipe with a multi-line title and asserts that the body does not contain the injected line.